Saving the "default" profile fails at the step that copies the saved settings file over default.json. For that profile the source and destination are the same file, and File.Copy refuses to copy a file onto itself. Saving the default profile should just work, and the shared default instance should still reload afterwards.

After writing the profile's settings, the save path builds path_cur as the base directory plus cache-cfg\prtsolu-uv\default.json. It makes sure the directory exists and then always calls File.Copy from this._settingsFilePath to path_cur with overwrite. The comments say the default manager is the parameterless Instance for profile "default". Its _settingsFilePath is probably this same default.json, so the copy targets itself. File.Copy throws an IOException in that case, even with overwrite set, so the reload that follows never runs.

I'll skip the copy when both paths resolve to the same file. I compare FileInfo.FullName rather than the raw strings, so relative segments and differing forms of the base directory still match. I'd rather not test whether the profile name is "default", because the path is what actually causes the failure. Casing differences would still slip past an ordinal comparison, so that is worth a look. The directory check and the reload stay unconditional. A test should save the default profile without an exception, and it should confirm that a named profile still overwrites default.json.